The test fixture that starts the G9 server and the test that checks translation against a stopped server each carry their own copy of the same code for picking an unused local TCP port. This duplication is a small maintenance hazard: if one copy changes, the other can drift. Both places should take their port from one shared source, and the tests should behave exactly as they do now.

In the G9Server constructor I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and then launch the server with that port in its --urls argument. WithTheServerStoppedTranslateShowsTheConnectionError in G9Tests repeats the same four lines to get a port with nothing listening, builds a "http://127.0.0.1:" address from it, and passes that to Screen.Run so that translation fails with "Connection refused". The logic is identical in both places, so I want one public static helper on G9Server that returns the port. The constructor calls it, and the test calls it inline when it builds the URL. The temporary variable `closed` goes away.

I'm choosing a static method over an instance member because the test needs a port that belongs to no running server. It must not depend on the fixture instance. The small race where another process grabs the port after the listener stops is still there, in the same form as before, so this is only a refactor and it changes nothing about behaviour. No new test is needed. The existing assertions on rows 1, 5 and 6 at 357 should still pass unchanged, and so should every test that relies on the fixture starting the server.